The dispatcher settings class cannot be set up properly. There is no way to create it for a given settings file and passkey, and there are no first-run defaults. A fresh install should start with sensible values: database folder, logs folder, MS Access as the database type, refresh options, date and time formats, fonts, window size and so on. It should also open the configuration screen on the first run. Loading the settings file through XML serialization also needs to build an instance whose property setters do not try to save to a file it has no path for.

The class keeps every setting in private fields. It has a Save(alternateFile) that writes them out, and it relies on m_IsPrivateCtor, m_SettingsFileFullName and m_Passkey. Nothing fills these in, so an instance has no file path, no passkey and no defaults. The setters probably save when the instance is not marked as private-constructed, which I still need to confirm. If so, any instance the XmlSerializer builds during Load would try to write while its properties are assigned, with no file to write to.

I'll add a parameterless constructor that serves two callers, Load and the XmlSerializer. It sets m_IsPrivateCtor to True so its setters never save. It also assigns the first-run defaults: DefaultDataFolder, a Logs folder under ProgramDataFolder, a 100 log size limit, 31 days of log retention, m_RunOnce True so configuration opens, an AutoRefreshInterval of 60, a grid split of 50, Segoe UI at 9 for headers and rows, a 1024 by 768 Normal window, a row height of 20 and a new TimelineSettings. The second constructor takes the settings file name and the passkey. It chains to the first so it gets the same defaults, then clears m_IsPrivateCtor and stores both values. One set of defaults means the two paths cannot drift apart. I prefer this to setting defaults at each field declaration or inside Load.

Load itself needs a look. It should build the object through the private-style instance and copy values across, so a missing or partial file leaves the defaults in place. A test should check that a new parameterless instance carries the expected defaults, with RunOnce True and the database type MSAccess. It should check that assigning a property on that instance writes no file. It should also check that the file-and-passkey instance keeps the given path and passkey and has the flag cleared.